The moon test script crashes on days when the moon does not rise or does not set. When that happens it should log nothing for the missing time and keep going, so the sample still runs on every date.

Right now the test method logs MoonPhase.Rise and MoonPhase.Set, then casts each to DateTime so it can add eight hours for display. Rise and Set are probably nullable DateTime values that are null when there is no rise or set that day. The existing comment already says the cast throws in that case. So the explicit cast is the fault: on any moonless-rise or moonless-set day the script errors before it logs the shifted times.

I'll keep r and s as the nullable values and use the null-conditional operator, r?.AddHours(8), so a missing event yields null and Debug.Log just prints null. I could guard each one with HasValue and skip the log, but that adds branching. I'll reword the comment to say that null is now expected and logged. A check should cover a date where the moon has only one of rise or set: no exception, null logged for the missing one, and the other time shown shifted by eight hours.